The loader and licence tests run against a special test tool that only exists to serve the tests, and it is built separately under the test project. This means the real licensed tool is never loaded by these tests. The tests should use the built product tools from out/Tools: the free Language Switch and the licensed Macro Tool. That way they check what actually ships.

Right now TestPlaces sets LICENSED_TOOL_DLL to "TestLicensedTool.dll". ToolDllPath handles that one name differently from the rest. For it, the path comes from the name of the test assembly's configuration folder and points into tests/ToolsAddin.Tests/LicensedTool/bin. Every other tool comes from OutDir()/Tools. So the test place mixes a fixture tool with a built one, and the licensed side never exercises the real Macro Tool.

I am pointing LICENSED_TOOL_DLL at VALRETIASEToolMacroTool.dll, which lives in out/Tools next to the free tool. With both tools in one folder, ToolDllPath no longer does anything useful. I will delete it and copy straight from Path.Combine(OutDir(), "Tools", t). I prefer that to keeping a one-branch helper around. One result is that the tests now depend on out/Tools holding both DLLs, so a missing build fails at File.Copy.

Other places have to follow. The test tools module loses its generated C# tools. LoaderPlace's LICENSED_INDEX probably needs to match the Macro Tool's index. LicensingTests should check the real Macro Tool's refusal and the Language Switch as the free tool. Those tests should pin down that the licensed tool is refused and stays uninitialized while the free tool is enabled.